In the password reset flow, opening the new-password page right after a code is sent, without entering that code, should not let anyone set a new password. A password change must require the correct code to have been entered first. The reset test should cover this case.

Today, once a code is requested, `Session["code"]` already holds it. The new-password page `chagepwd` probably only checks for session state that exists at that point, so a direct post to `btn_submit_Click` may go through. To close this, `getpassword` will set `Session["checkcode"]` only when `txt_code.Text` matches the code, just before it redirects. `chagepwd` still needs a look, and probably a change, so that it refuses to act unless that marker is set. Relying on `Session["code"]` alone is not enough, because it exists as soon as the code is sent.

In `PasswordReset_WrongOrExpiredCodeRefused`, I keep the id that `NewUser` returns. Right after the code is sent, I attach `chagepwd` as a postback, fill `pwd` with "New#45", and call `btn_submit_Click`. The test then pins down that `UsersHelper.Login` with that password returns 0. After that, the existing checks for a wrong code and an expired code run as before.